Services throughout the code are still fetched through the opaque `SNN.bc_.G<T>()` accessor. That hides which container is being used and makes the call sites hard to read and maintain. Every lookup should go through the named service locator, `Pelvedor.IoC.ServiceLocator.Default`, so dependency resolution is uniform and easy to follow.

In this login handler I log the data source and authenticator. I then pull the modal service, `LXN`, and the `QIN` service through `SNN.bc_.G<T>()` so I can pass `QIN`'s `U` into `JNL.YIN` along with the authenticator and a token callback. The call is meant to resolve a registered service, but the name says nothing about that. The same form appears in many other files: settings loaders, dialog calls, constructors, and the overload that takes an id argument for `XMN`. I want one readable entry point instead.

I will swap each lookup for `Pelvedor.IoC.ServiceLocator.Default.Resolve<T>()` and keep the type arguments and any extra arguments unchanged. The rest of the handler stays as it is: the `(MXL)authenticator` cast, the lambda that forwards tokens and calls `OT(true)`, and the logging. I am not adding a wrapper or injecting through constructors. The broad mechanical swap keeps behaviour the same as long as `Resolve` returns the same registered instances. Whether it shares registrations with `SNN.bc_` still needs a look, because any singleton or event subscription depends on getting the same instance back. A test should check that the resolved `LXN` and `QIN` are identical to the previously registered ones, and that the login callback still updates the service provider.